The sales list in frm_Sale breaks when a row's SA_Date cannot be turned into a date, for example an empty string or free text. The list should still load, show real dates as dd/MM/yyyy, and show any other value as it is.

Today the D helper in the ListView1 fill loop only guards against DBNull. Anything else goes straight into CDate. That means an empty string, or any text that is not a date, makes CDate throw in the middle of the loop, so the list stops loading. I could add another special case for empty strings. It is simpler to ask whether the value is a date with IsDate, format it as dd/MM/yyyy if so, and otherwise fall back to r(c).ToString.

DBNull still ends up as an empty cell, because its ToString is empty. Real DateTime values still format as before. One thing to watch is that IsDate on a string depends on the current culture, so a text date might be read differently than intended. A test should seed a sale whose SA_Date is blank or unparseable and check that the list fills. It should also check that a normal row still shows the date in dd/MM/yyyy.